The level tests put a remote player's knight into the world straight after that player joins. If the join fills the room, the game starts only afterwards, so the order of events differs from a real match, where each client spawns its own knight once the game starts. The quit-from-level test also loads the level scene with none of the usual room setup. The tests should follow real play, so they don't depend on a wrong order or produce errors.

Right now `Remote` sets the friend's group ID through `SetCustomProperties` and at once calls `PhotonHost.InstantiateFor` to make the friend's "Player". That join may be the one that fills the room, and the game start it triggers runs on later frames. So the friend's knight exists before the start logic has run, which no real client would see. The fix is to run `EngineLoop` for 0.5 seconds inside `Remote`, before instantiating. That lets the start logic run first, so every helper caller gets the right order. The test that waits for the second player then only needs 1 second, so the total stays 1.5 seconds and its local-player and `gameHasStarted` checks keep the same timing. It no longer needs the returned friend, so it can drop that variable.

The quit test calls `Harness.Load("Level")` after it has left the room, which skips whatever setup the other level tests use. I'll call `Alone()` there instead, which probably gives the proper single-player setup the level expects; I should check what it does. Across the tests, I want to pin down that these flows log no engine errors, as the menu test now does by checking `EngineLoop.ErrorCount` is zero.